In the REPOLib prefab repair setup, a few local names say the wrong thing about what they hold. The MethodInfo for REPOLib's LoadBundleContent is called `bundle`, as if it were an AssetBundle. The grouping loop in DiscoverSources calls each per-folder group of plugins `dll`. Both names mislead anyone reading the ownership attribution code. I want these locals renamed so each name matches its value: the loader method and the folder group. Behaviour, log output and patch targets must stay exactly the same. This is a readability cleanup done together with similar renames in sibling compat modules.

RegisteredPrefabRepair finds REPOLib's BundleLoader through reflection. It picks the single static method named LoadBundleContent that takes two parameters, the second being an AssetBundle, and stores that MethodInfo in a local called `bundle`. The same local then supplies the first parameter's type, whose `Path` property goes into `_operationPath`. It also feeds the all-or-nothing null check that throws MissingMemberException, and it is the target of the BundlePrefix Harmony prefix. Because the method takes an actual AssetBundle as a parameter, the name `bundle` reads like that parameter rather than like the method being hooked.

In DiscoverSources, the plugins are grouped by the directory of their Location. The loop variable is named `dll`, but each item is an IGrouping whose Key is a folder and whose elements are PluginInfo entries. Code such as `dll.Key` being compared with the plugin root, `dll.FirstOrDefault(...)` and `foreach (var plugin in dll)` suggests one file when it is really a folder's worth of plugins. That matters because the comments in this loop explain folder ownership and ambiguity, and the name works against them.

I am choosing a plain rename over any restructuring. I will call the method `load` and the loop variable `group`. I could move the grouping into a helper or rename the fields, but those touch more surface than the problem calls for. The sibling files are getting the same treatment: `m` becomes `method`, `start` becomes `awake`, `owner` becomes `self`, `source` becomes `enabled`, `calls` becomes `body` and `source2` becomes `created`. Keeping this edit to local identifiers matches that.

Every use has to change together, or the file won't compile. That means the `?.GetMethods` chain, the `_operationPath` assignment, the null guard, and the `harmony.Patch` call for the bundle prefix. In the loop it means the root-path comparison, the primary-plugin lookup, both `Sources.Add` calls and the inner foreach. The `primary` set, `primaryPlugin`, `plugin`, `_log`, the ordering where DiscoverSources runs before the patches are installed, and the log message are not renamed and don't change.

Edge cases are only about leaving behaviour alone. The SingleOrDefault predicate still filters on the name, two parameters and AssetBundle as the second type. The guard still throws before any patch is applied, so attribution never ends up half-installed. Loose plugins in the shared plugin root are still skipped. A folder with a primary plugin still maps to that plugin's GUID only. A multi-plugin folder without one still gets every GUID, which is what makes Resolve return null for it. No string literal or BindingFlags value changes.

For testing, the useful check is that the behaviour is identical. A test should confirm that with REPOLib present, LoadBundleContent and both Initialize methods are patched, and the ready message is logged once. It should also confirm that the Sources mapping for a folder containing a primary plugin, for a multi-plugin folder and for the root directory is the same as before the rename. A quick look for stray `bundle` or `dll` references elsewhere in the file is also worth doing.